The Windows mode tests cover only two things today: reading the package file beside the program, and accepting an update release only with a valid signature. Three other behaviours have nothing pinning them down. The first is that legacy-test pairing can be started from a package's single set of test addresses. The second is how the /api gate treats the X-Torveto-Session header and how it answers a handler's failures. The third is that a court-portal original is served from the local store. Nearby routes and the pairing setup are changing, so I want tests that catch any regression in these behaviours.

The test class currently covers package reading, including rejecting a bad package, and signed update releases. Its header comment says exactly that. The host carries more behaviour than this. Pairing has two branches: a v2 branch and a legacy branch. The legacy branch now keeps only the cloud proof through SaveCloudSession, because legacy-test maps no cloud routes. The /api gate decides who the caller is and turns exceptions into HTTP answers. The court-portal archive is written to and read from a local store. None of these is pinned by a test, so a refactor of the host could quietly change status codes or the pairing wiring.

For legacy-test pairing, I write a package with pairingMode "legacy-test" whose issuer and backend origin are the same test address. I read it back, then build the real pieces from it: a fresh IdentityStore, the OnlineEntitlementClient on the package's BackendOrigin, an OnlineEntitlementRefresh and OfflineProductAccess over SQLite entitlement caches, and a WindowsSessionService. Constructing WindowsPairingService with the LegacyDesktopPairingClient must not throw. I also assert that the verification URI's authority is the pairing-web origin, since that is the origin WindowsWebPairings checks links against. This is mostly a wiring smoke test, and that is deliberate. Exercising a full pairing round trip would need a live backend.

For the gate, I could start the whole web host under a test server. That would drag in the package, the stores and every route. Calling WindowsWebHost.GateAsync directly on a DefaultHttpContext is much narrower. It needs a service provider with logging, the Windows identity placed in context.Items, and a memory stream as the response body. The test can then read back the status, the body and the ProjectModeActor the gate leaves in Items. This only works if GateAsync and ServeImportedArchive can be reached through the extern alias. That probably already holds, but it needs a check. The test also needs usings for ASP.NET Core HTTP, HttpResults, DependencyInjection and the Torveto.Local Access, Identity, Identity.Sqlite and Online namespaces, plus aliases for WindowsWebHost and ProjectModeActor.

The session cases to pin are these. No header answers with "session_required". A forged token is 401. A token issued to another user is 401. The Windows login path answers 200 without a session. A valid token for the paired user is 200 and sets ProjectModeActor(user). Pairing the user first goes through PrepareVerifiedWindowsPairing and CommitVerifiedWindowsPairing, so the header's session matches the Windows identity.

The failure mapping is the part most likely to drift.
- An ArgumentException's message reaches the body.
- InvalidOperationException is 409.
- HttpRequestException and InvalidDataException are both 502.
- KeyNotFoundException is 404.
- A cancellation answers with a body mentioning "prerušená".

UnauthorizedAccessException is the subtle case. Behind a valid session it comes from the court portal or a folder, so it must be 403 and not a prompt to sign in. On the pairings path without a session it stays 401.

For the court-portal original, I save a case, a document list and three bytes under a 64-character id through EssLocalStore. I then expect ServeImportedArchive to return a FileStreamHttpResult with those bytes, content type application/pdf and a download name ending in .pdf. I have to dispose the file stream explicitly, or the temporary directory cannot be removed in Dispose. Finally, I update the header comment to name all five behaviours the class now covers.